The Replace dialog pulls its captions from two unrelated caption categories. The title, the Add, Modify and Delete buttons and the grid column headers come from the replace title group, while OK and Cancel are borrowed from the message-box group. Because of this, the dialog cannot be translated on its own: changing the message-box OK or Cancel text also changes this dialog, and the other way round. The caption groups should follow the application's forms, as the other import and edit dialogs are being reorganised to do. Every caption on this dialog should come from one group that belongs to the dialog alone.

In `LoadCaption` this form calls `AppFunctions.GetCaption` with `AppDefines.AppCaptionCategory.TITLE_REPLACE` for the window title, the Add, Modify and Delete buttons, and the four `DgvPLUList` column headers (ID, field name, source text, target text). For `btnOK` and `btnCancel` it uses `AppCaptionCategory.MESSAGE_BOX` instead. One dialog therefore draws on two groups, and one of them is shared with message boxes. A translator working on this dialog cannot tell its buttons apart from the generic message-box buttons.

The sibling forms have the same problem in other shapes. The CSV import form uses `MSG01`, the Excel import form uses `COM`, and the edit-replace-data form splits between `WindowCaption` and `CommonButton`. The category names say nothing about which form they serve. The direction across these forms is one category per form, named after the form. Here that is `AppCaptionCategory.ReplaceForm`, and every caption in `LoadCaption` uses it, OK and Cancel included. I keep every key and fallback string as it is ("TITLE_REPLACE", "BTN_ADD", "COLUMN_ID" and so on). Only the category argument changes.

One alternative the code suggests is to keep OK and Cancel in a shared button category, since the texts are identical almost everywhere. I don't take it. The sibling edit form is moving its OK and Cancel off `CommonButton` into its own form category as well. Keeping this dialog's buttons shared would break the rule of one category per form that the other forms follow. The cost is that `BTN_OK` and `BTN_CANCEL` entries repeat under each form's category in the caption data. I accept that cost, because it lets each dialog be worded independently.

I also qualify `AppDefines` explicitly with an alias to `AlteVik.AppDefines`, as the other forms do. The file already imports `AlteVik`, but some other imported namespace may also expose a type named `AppDefines`, which would make the bare name ambiguous. I still need to check which namespace, if any, causes that clash. The alias costs nothing and pins the lookup either way.

The main edge case is the caption data. Translations stored under `TITLE_REPLACE` and `MESSAGE_BOX` for these keys will no longer be found under the new category. The `ReplaceForm` enum member and the matching caption entries have to exist, or be moved, in the caption resources. Otherwise the dialog probably falls back to the hard-coded English defaults passed as the third argument. I need to check whether `GetCaption` falls back that way or does something else when a category or key is missing. I also need to check whether anything else still reads `TITLE_REPLACE` before I consider retiring it. `MESSAGE_BOX` stays in use by the message boxes.

A test should open the Replace dialog under a non-default language and confirm that the title, the three edit buttons, OK, Cancel and all four column headers show the texts stored under the new category. With an entry missing, the matching fallback string ("Replace", "Add", "ID" and so on) should appear. Changing the message-box OK text should leave this dialog's OK button unchanged.